The customer form's CUIT check accepts some 11-character entries that are not all digits, such as ones with a sign, decimal point, thousands separator or exponent. It should accept only exactly 11 digits (dashes ignored), matching how the sales and cheque forms validate CUITs.

Today mkf_validacuit strips dashes and then rejects the value only if IsNumeric fails or the length is not 11. IsNumeric is a loose test. It accepts strings like "-2012345678", "20123456.78", "2,012345678" or "123456789E2", all of which are 11 characters long. Those strings then reach the weighted-sum loop, whose per-character handling probably assumes plain digits. The result is a wrong answer or an exception instead of a clean False. The documented rule is 11 digits with weights 5,4,3,2,7,6,5,4,3,2,1 summing to a multiple of 11, so the gate should state exactly that.

I will replace both checks with a single Like "###########" pattern. It ties the length and the digits-only rule into one condition and replaces the non-short-circuit Or. I also need to confirm that the VENTAS_ABM and CHEQUES_ABM copies really behave this way, since the updated comment claims they do. Tests should cover a valid CUIT with and without dashes, a bad check digit, and 11-character strings that IsNumeric accepts but contain a sign, dot, comma or exponent. Those must return False without throwing.